The payload-building code that copies IPv4 and IPv6 addresses into the outgoing byte array wraps every copy length in an explicit (int) cast on literals that are already int, such as 4 and 16. The casts add noise and suggest a conversion that never happens. The same pattern appears in the address-reading helpers. I want these calls simplified so the offsets and lengths read plainly, with the produced bytes exactly as before.

Right now each address field goes through System.Array.Copy from GetAddressBytes() into the payload. The IPv4 address, subnet mask and default gateway each copy 4 bytes, to offsets 1, 5 and 9. The three IPv6 fields each copy 16 bytes, to offsets 13, 29 and 45. Every length argument is written as (int)4 or (int)16. The literals are already int, so the cast converts nothing. Dropping it leaves overload resolution and the bytes written unchanged. The offsets, the null checks and the surrounding comments all stay as they are. This is purely a readability cleanup. Any behaviour around source arrays shorter than the copy length stays as it is. For example, the comment notes the source must supply at least 4 bytes, and Array.Copy throws otherwise.

The same redundant casts sit in the readers that build a PhysicalAddress from 6 bytes and IPAddress values from 4 or 16 bytes, so I clean those up too. The SSID parsing does IndexOf((byte)0). There I rely on the constant 0 converting implicitly to byte, which holds if rawSSID.ToList() is a List<byte>. I should confirm that element type before touching it, because with a different element type the lookup could quietly change meaning. A round-trip test should pin this down. Build a payload from known IPv4 and IPv6 addresses and check the bytes at offsets 1, 5, 9, 13, 29 and 45. Then parse it back and assert equal addresses. Also check that null fields leave their slots zeroed.